In the test harness's trace-plotting code, building the PointF arrays casts the int loop index to float before assigning it to X. The cast is redundant noise, so it should be dropped, matching similar redundant-cast cleanup across the solution. Plotting behaviour must stay exactly the same.

Two loops fill a PointF array from trAry, one named pts and one pntAry. Each sets X from the int loop variable x with an explicit (float) cast. C# converts int to float implicitly, so the cast adds nothing, and dropping it gives the same value. For the sizes these loops cover, the index stays well within what a float holds exactly. I keep the (float) cast on trAry[x] for Y. Its element type needs a look first: if it is double, the cast is a narrowing one the compiler requires.

The same cleanup lands in other files. There, redundant casts go from a string argument, a device address, and a seconds constant. So this is tidy-up only. Nothing else needs to change: the DrawLines call and its one-point failure path stay as they are. A test, if any, would check that a known trace still yields points with X equal to each index and the same Y values.